The thousands-formatting extension methods on int and float in StringExtensions are misspelled "ThousandSeperate". Rename them to the correct spelling, ThousandSeparate, so callers use the right word, then update every call site so the project still compiles and number display is unchanged.

StringExtensions defines two extension methods, ThousandSeperate(this int) and ThousandSeperate(this float). Both return string.Format("{0:#,0}", target). The spelling is wrong, and every caller repeats it. In this leaderboard view, the rank and score of each entry go through it before Commit() is called on the text meshes. Renaming the method alone would break every caller, so this is a rename only. The format string and behaviour stay exactly as they are.

I could keep the old names as forwarding wrappers. But every caller seems to live in this project, and leaving two spellings around invites more misuse, so I am renaming outright. The call sites to update are LeaderboardLabel, PvPLabel, ChallengeLabel, DallenexRankDisplay, IapGuiSetup, CarSelectGuiManager, CoinsAndLevelGuiManager, DallenexPersuaderGuiManager and this view. Some of them call it as a static, as in StringExtensions.ThousandSeparate(x), not as an extension. I still need a search for any remaining "Seperate" references, including reflection or string-based lookups. A test should check that 1234567 still formats with grouping and that both the int and float overloads resolve.